Several methods in this view's code-behind declare local variables that are computed and then never read. These are the "has any file" flag after the file list is bound, the file extensions in two rename-on-conflict loops, a size-in-MB figure before the size check, and an unused audio-info object after the copy. They add compiler warnings and noise. They should go, with behavior unchanged.

The compiler flags assigned-but-unused locals in this view. One is `isHasFile`, taken from `_fileItems.Any()` right after `FileListView.ItemsSource` is set, and nothing reads it. Another is `extension`, from `Path.GetExtension`, in both rename loops: the one for `fileItem` and the one for `itemToRestore`. The name-building `do` loops that follow probably use only `baseName` and `counter`, but I still need to check that `extension` never shows up further down in either loop before I delete it. In the import path, `fileSizeMB` is worked out, but the refusal check compares `sourceFileInfo.Length` to `maxFileSize` directly. I should confirm that the rejection message doesn't interpolate `fileSizeMB` further on. `wavInfo` is constructed just after `File.Copy` and is never used, because `fileItem` is filled from `AudioMetadataHelper.GetAudioInfo`.

Deleting the declarations is the whole fix. None of them has a side effect worth keeping. `Any()` on an in-memory collection, `Path.GetExtension`, and a division are pure. The only real question is whether `WavInfoWithAudio`'s constructor does work that matters, and I should glance at it first. The surrounding comment on the 300 MB limit stays as it is. No test needs to change. The build should come out with fewer warnings, and renaming on a name conflict, restoring items, and importing oversized or valid audio files should all work exactly as before.